The channel editor's code for database and file tags still uses the old names for the shared configuration enums, such as Read/Write access, LastByKey/LastByDate rows, CustomCommand, Table, Device/Own sources, LineTemplate/UpdateCell and the old extraction and fault names. Those enums have been renamed across the project; the connector config tools already use ReadOnly, WholeFile, Value, Matching, Number, Delimited and Text. The editor should be brought onto the current names so it builds again, and every field should still appear, save and reload exactly as it did.

The ChannelNode partial for database and file tags reads and writes a set of shared enums in three ways: to set defaults, to drive the Show* visibility properties, and to decide what LoadDatabase and the file loader take from the Tag and what the save path puts on it. Most of those places name members that the enums no longer have. The connector config tools already use TagAccessType.ReadOnly, FileTagSource.Value and Exists, FileRowSelector.Number and Matching, and FileContentFormat.Delimited and Text, so this file is now out of step with the rest of the project.

Most of the renames are one-to-one. Read becomes ReadOnly and Write becomes WriteOnly. DatabaseWriteMode.CustomCommand becomes Command, DatabaseTagSource.Table becomes Fields, and the database row selectors LastByKey and LastByDate become Key and Newest. For files, Device becomes WholeFile, Own becomes Value, FixedLine becomes Number, and the extraction members become Separator and RegularExpression. The file write modes move onto ReplaceFile and AppendLine. I apply these as straight substitutions, so the defaults keep their meaning: DatabaseRow still starts on the key selector, LoadDatabase still falls back to the table-style source, and the file loader still defaults a missing write mode to the template mode, which differs from the property's initial value. The null-when-default storage of DatabaseRow also depends on these names: only the date selector is stored, and a null reads back as the key selector.

I rename instead of adding aliases or keeping the old members as obsolete, because the enums are shared. Aliases would leave two spellings for the same value, and the Tag model and config tools already use only the new ones. Keeping this file on the same vocabulary means the saved tags and what the tools report stay consistent.

The risky spots are where two old members sit near one new name. ShowFileRow tests a format against Delimited twice. ShowFileExtraction names Delimited for what the comment calls the text-stream format. Both the last-row selector and the match-by-key selector end up as FileRowSelector.Last, while the config tools treat key and match text as belonging to Matching. The FileFault switch now lists PatternInvalid and TypeNotForSource more than once, and TypeNotForSource also has its own arm further down, so the compiler may reject that later arm as already handled. Each of these needs checking against the real enum definitions before I consider the file done. Otherwise the key column, match text and extraction pickers could appear under the wrong selector or format.

The comments in this file still mention LastByKey, LastByDate, LineTemplate, UpdateCell and FixedLine. They should probably be updated too, so they don't describe names that no longer exist. The localizer keys built from FileFault, such as GenericTagFault_ plus the fault name, change with the member names, so the resource entries probably need the new keys or the messages will come back missing. The other ChannelNode partial and the connector tools are being updated at the same time, and the remaining users of these enums still need a look.

Tests should pin the behaviour, not the names. For every access type, source, row selector, format and write mode, each Show* property should be true exactly when its own input applies. Saving and loading a database tag should keep the key or date fields only for their own selector, and the command only in command mode. Loading a file tag with no write mode should come back in the template mode. Each file fault should map to a non-empty message.